When I create a length or area measurement and it sets the drawing's dimension scale, undoing or redoing that scale step does more than restore the scale. It re-applies the scale to the drawing's measurements. The step should only put back the previous or new scale value and its text box, so undo and redo stay predictable.

In both creation paths, the polyline-length one (plm) and the area one (av), the code registers an extra undo/redo pair through RegisterPropExtra. Each pair sets _dimScaleFactor back to oldScaleCreate or forward to newScale and then calls ApplyDimScale(207). The comments say this scale step is committed with CommitPendingPropUndo before Record("add"), so undo removes the new measurement first and then restores the scale. On the way forward, though, the code only sets the field and calls SetDimScaleBoxText, and the object gets IsAutoText = true. Calling ApplyDimScale in the undo/redo lambdas probably pushes the scale into existing measurements or registers more work, which the forward path never did. That makes undo differ from the original action.

The fix is to have each lambda mirror the forward path: assign _dimScaleFactor and refresh the box with SetDimScaleBoxText for the matching value. Auto-text objects probably pick up the factor when they redraw, but I still need to confirm that. I also need to check that nothing else relied on the 207 call. A test should create a measurement that changes the scale, undo twice, redo twice, and check the scale value, the box text, and the other measurements at each step.